The achievement ID constants in GameManager have cryptic names (a1 through a5), unlike the neighbouring LEADERBOARD_ID. Anyone setting up the game has to swap in their real Google Play achievement IDs, and names like a3 give no hint of what they hold. They are also easy to confuse with local variables inside DoAchievements. Please give these constants clear, descriptive names that follow the same convention as LEADERBOARD_ID, so the configuration block reads consistently. Achievements must still unlock at the same score thresholds (10, 30, 50, 100, 500) as they do now.

Right now GameManager declares five public const strings, a1 to a5, each holding a placeholder like "YOUR_ACHIEVEMENT_ID_1". DoAchievements checks the score against 10, 30, 50, 100 and 500. At each threshold it passes the matching constant to SA_Singleton<GooglePlayManager>.Instance.UnlockAchievementById. Behaviour is fine. The problem is readability. LEADERBOARD_ID sits directly above these constants in upper snake case with an _ID suffix, while the achievement constants are bare letters. Anyone filling in real IDs has to work out what a1 means from its placeholder value or from the code that uses it.

I'll rename them ACHIEVEMENT_ID_1 through ACHIEVEMENT_ID_5 to match the LEADERBOARD_ID pattern. I'm keeping the numeric suffixes instead of naming each one after its score (for example, something tied to reaching 100). The placeholder strings are already numbered, and a developer may later move a threshold without wanting to rename the constant. Numbered names also keep each constant obviously paired with its placeholder text. The string values stay exactly as they are, so nothing changes at runtime. Because these are compile-time constants, each use site still has to be updated to the new name.

The only uses I know of are the five calls in DoAchievements, and I'll update each one to the matching renamed constant. The constants are public, though, so other scripts in the project could refer to GameManager.a1 and so on. I still need to search the whole project, and any such reference would have to be renamed too or the build breaks. A compile is the main check here. A simple test could call DoAchievements with scores on either side of each threshold, for example 9 and 10, or 499 and 500. It would confirm that the right achievement ID reaches UnlockAchievementById, and that every ID below the score is passed as well, since the checks are cumulative.